Each platform backend reports BLE devices and their data using its own enum names. On macOS the reader and pen come back as plain Reader/Pen, and scans as NFC_V1, NFC_V2, OID_SHORT or OID_GOLEM. Windows and iOS use different names again. Game code therefore cannot handle devices or scans the same way on every platform. The macOS backend should report the shared names that the other backends are moving to: RalvonexReader, RalvonexPen and GolemArcanaPen for devices, and NFCv1, NFCv2, RalvonexPen, GolemArcana and Unknown for data. It should also tell listeners each device's address whenever a device's type or full state is reported, as the other platforms now do.

Today ConvertDeviceType on macOS turns the native RalvonexReader and RalvonexPen values into BLEDeviceType.Reader and BLEDeviceType.Pen. Only GolemArcanaPen already uses the name that is becoming common. ConvertDataType maps Nfc_V1 and Nfc_V2 to NFC_V1 and NFC_V2. It folds OID_ASCII and OID_Short into OID_SHORT, sends OID_GA to OID_GOLEM and sends anything else to Unknown. The Windows and iOS converters each use their own vocabulary, such as OID, DBC, Nfc or None, for the same things. That divergence is the whole problem, so I am moving all three backends onto one set of names together.

For the data types I am naming the two OID encodings by their source, RalvonexPen, and the GA encoding GolemArcana, rather than keeping a format-style name like OID_SHORT. The shared enum names data after the device that produced it. The two OID encodings still land on the same value because OnNativeDeviceData already reshapes ASCII payloads into the two-byte form. I will reword the comment so it no longer mentions OID_SHORT. The default branch keeps returning Unknown, which already matches the target name. The remaining enum values and any switch statements that consume them elsewhere in the project still need a look, so nothing refers to the old names.

For the address, the native callbacks on this platform only hand me an int device handle. So I push an address event carrying device.ToString() right after the type event in OnNativeUpdateDeviceType, and right after the full event in OnNativeUpdateDeviceAll. Listeners will see the same address more than once, so consumers probably need to treat it as idempotent.

Tests should check every native device and data value against its new shared value, including the fallback to Unknown. They should also check that both update callbacks queue the address event after the type or full event, carrying the handle's string form.